The signup admin list's Excel export is broken. Its titles and values describe per-entry columns (number, user name, phone, status, time, note), but the list now shows grouped signup totals. The export should produce three columns that match the list: signup category, value sum, and head count.

Today sExcelTitle lists eight per-signup headers, and sExcelValue mixes plain columns such as iid, sUserName and sUserTel with SQL subselects against TB_ExtSignUp and a CONVERT on dWriteDate. The subselects look up category and state labels through sTID and sID. That fits a row-per-entry query. This page, though, seems to aggregate: per category, a summed value and a count. So the export fields probably don't exist in the data the page hands to the exporter.

I'll replace both strings with three matching entries: 报名分类, 数值合计 and 人数, mapped to SSUTID, iValueNumBack and vCount, kept in the same order. One thing still needs a look. SSUTID's casing has to match what the grouping query returns, and iValueNumBack and vCount have to be the actual aliases there. That matters if the exporter looks columns up by name. Unlike the workflow pages, this one is comma-separated, and I'll keep it that way. A test should export and check the three headers and one row's totals.